Any test that touches saved data has to set up its own temporary folder for Application.persistentDataPath, point the engine at it, and then reset the path and delete the folder when it ends. This code is repeated across the video-ads, social-popup and disk-space tests and is easy to forget or get wrong. Every scene test should get its own isolated, cleaned-up folder for saved data without any per-test setup.

Right now VideoAdsTests builds its own _folder under the temp path with a GUID. Its constructor sets Application.persistentDataPath to that folder. Its Dispose nulls the path and deletes the folder if it exists. Two of its tests also delete _folder mid-test to simulate a fresh install. SocialPopupTests does the same with its own folder. SmallComponentTests' disk-space test does it by hand inside a try/finally. All of these derive from SceneTest, which already resets Host and hooks the log for each test. That makes it the natural place to own one folder per test, instead of a shared helper each test would still have to remember to call. Test parallelization is disabled for the assembly, so pointing the static persistentDataPath at a per-instance folder should not conflict between tests.

I'll give SceneTest a protected SavedDataFolder. Its constructor points persistentDataPath at that folder, and its Dispose nulls the path and deletes the folder only if it exists, because many tests never write anything. In VideoAdsTests I drop the field and the setup and cleanup code, and the mid-test deletes use SavedDataFolder. Those deletes assume the folder exists by then, which they already assumed before. The other subclasses get the same trim. Unused usings go: System and System.IO in the files where nothing else needs them. Existing tests should still pass and leave no temp folders behind.